The archive extraction code still relies on the Acme.Utilities library, which the loader is meant to stop depending on. It should build without it, and the extraction progress callback should still fire for each extracted entry and report that extraction is in progress.

Right now both extraction loops, the one over zip entries and the one over named files, bump `CurrentExtracted` after each file. They log the file, then call `ExtractProgressCallback` with a freshly built `ArchiveExtractState` that carries the current count and `TotalExtract`, and yield. That construction is probably the last thing in this file that needs `Acme.Utilities`. The counts in the callback were never fully reliable anyway: on the extract-all path in the sibling code, `CurrentExtracted` is never advanced, so every event there reports 0 of the total. I'm switching the callback to pass the in-progress state value, `ArchiveExtractState.ExtractInProgress`, instead of a count-carrying object. That lets me drop the using. Writing a local copy of the old count-carrying type would only keep misleading numbers alive.

The loops stay the same otherwise: they still increment `CurrentExtracted`, log, call the callback and yield once per file. The sibling progress handler needs the same callback change. Any subscriber that read counts from the callback argument has to be checked and moved to the extractor's own counters, if those are reachable. A test should confirm that the callback fires once per extracted entry with the in-progress state, and that the project compiles without `Acme.Utilities`.